The SurfLink mobile page of the device guide report shows the favorite button setting for the wrong ear. It reads the instrument opposite the currently selected side. The printed guide should show the remote control special feature configured on the side the user is viewing.

In the constructor of DeviceGuideSurfLinkMobilePageViewModel, top1FavButtonAdjustment is chosen from context.CurrentSideProvider.CurrentSide. When the side is Right it reads "RemoteControlSpecialFeature" from LeftInstrument, and otherwise from RightInstrument. The comment even says the adjustment comes from the opposite side. The report page belongs to the selected side, though, so whenever the two ears are set up differently it shows the other ear's favorite button. I'll keep the same ternary and swap the branches so Right reads RightInstrument and the else case reads LeftInstrument. I'll also rewrite the comment so it doesn't keep describing the old behaviour.

Anything that is not Right still falls to the else branch, which now means the left instrument. I should check what other Side values exist and whether falling back to left makes sense for them. The null check stays in place, so a missing adjustment still leaves _favoriteButtonSetting at its default enum value. A test should give each instrument a different RemoteControlSpecialFeature value and assert that the page reflects the current side's value for both Right and Left.